A construction area throws a NullReferenceException whenever something without a pathunit touches it, for example the ground. That breaks its collision handling and spams errors. Such contacts should just be ignored, so they neither change the count nor throw.

Right now OnCollisionEnter and OnCollisionExit in construction_area call collision.collider.GetComponent<pathunit>() and read .teme.type straight away. When the collider has no pathunit, such as the ground, that dereferences null and throws, and the count in trye is never touched. The fix is to store the component in a local, then increment or decrement only when it is non-null and teme.type is 1. Both handlers need the same guard. If only one had it, an enter without a matching exit, or the reverse, would skew trye. I could add a try/catch, but that hides real faults. A tag or layer filter would depend on scene setup. A null check says exactly what we mean.

The existing test in Jobs already covers unit enter and exit. I'll extend it. The test moves the area down onto the ground and back up, captures Console output, asserts that no "Exception" text shows up, and checks that trye stays 0.